The e-mail sign-up that appears at the end of a session cannot really be used. It is not set up as a screen overlay with its own sort order, so it can end up behind the desktop screen, and its pieces have no positions: the e-mail field, subscribe box, invalid-email message and the Send and Cancel buttons just pile up. The sign-up should show over everything else as a centred panel with its controls in a sensible order, dimmed behind by its fader, and every control should respond to the pointer.

Right now BuildEmailSignUp makes the "SignUp" object with Child<Canvas>, then makes the fader, panel, toggle, buttons and invalid-email text with Child and Child<T>. As far as I can tell that yields a bare Canvas with no overlay mode and no sort order, and children that are never positioned. So the fader does not cover the screen, the panel has no size or place, everything probably sits at the origin on top of each other, and the desktop screen may draw over the whole thing. The wiring into EmailSignUpUI through StandIn.Set is correct. What is missing is the layout and the canvas setup.

I'll follow the approach the other builders now use. The object gets a real overlay canvas through ScreenCanvas, and I set its sortingOrder to 10 so it draws above the desktop screen. I still need to check that 10 sits well against any other overlay canvases. The children are built with UI<T> so they are proper rect-transform UI elements. The fader fills the screen. The panel is centred at 600 by 400. Email, Subscribe and InvalidEmail go in a column from the top, 70 apart. Cancel and Send sit side by side near the bottom, 220 apart.

I considered reusing the new Dialog helper from the confirm panels, but it assumes a "Title" child and a single row of buttons. This panel has no title and has two stacked inputs with a message under them, so two Line calls fit better. PointerTargets has to run last, after every child exists, so the field, box and buttons can all be hit. Fader and panel start inactive. I need to confirm that PointerTargets also reaches inactive children and does not skip them.

A test should build the sign-up and check three things. First, the canvas is an overlay with sortingOrder 10. Second, the panel is centred at 600 by 400, with Email above Subscribe above InvalidEmail and Cancel to the left of Send. Third, the m_ fields still point at those same objects, and the fader and panel start hidden.